After 100 graves have been placed, the tomb index wraps back to 0. On the next run the game then rebuilds almost none of the saved graves, even though all 100 positions are still stored. Every stored grave should reappear on reload, with new deaths overwriting the oldest slot. Separately, when the display changes after the first time (for example toggling fullscreen with Tab), the background is no longer stretched to the window's aspect ratio, so it renders at the wrong width.

Today `TombInstantiate` writes to `tombPosition[tombIndex]`, increments the index and resets it to 0 when it reaches the array length. `LoadTomb` rebuilds one marker for each slot below `tombIndex`. So right after the 100th death the index becomes 0 and nothing is respawned, although every slot holds data. I want the index to mean "markers placed", not "next slot". Writes go to `tombIndex % tombPosition.Length`. `LoadTomb` loops while `i < tombIndex` and `i < Length`, so a full array always loads completely. To keep the counter bounded, I let it cycle from 100 up to 199 and then reset to `Length`, never to 0. Slot selection keeps working through the modulo. Resetting to 0 is the obvious fix the current code suggests, but it is exactly what breaks reload. The comment in `SaveLoad` should say that the slot is the index mod 100.

The test seeds 100 slots with `TombIndex` 99 and dies once. It then checks that 100 tombs exist after a restart, that the last slot is about 2, and that the next marker lands in slot 0.

In `CamRECT.NewScale`, `scaleHeight` is 0 on the first call and set to 1 there. Later calls fail `scaleHeight < 1` and take the else branch, so X is not stretched. Changing the test to `<=` fixes that. The Tab test should check a background X scale of about 4/3 and a Y scale of 1.